Frames received over a RENTAVIK session garble any payload that has non-ASCII text: accented or multi-byte characters arrive as different characters, and the result depends on the machine's code page. The received payload should come back as the same UTF-8 text the peer sent.

Today ProcessRxData turns each received byte into a character with Chr. Chr goes through the system ANSI code page, so bytes above 127 become whatever that code page says. A UTF-8 sequence is also split into several unrelated characters. PostFrame then hands DataBuf.ToString straight to the Frame. I'd rather not rework the state machine to collect bytes, since it compares characters such as "[" throughout. Instead I keep one char per byte but make the mapping exact: ChrW gives U+0000–U+00FF. When the frame is complete, PostFrame turns the buffer back into the original bytes through Latin-1 (code page 28591) and decodes them once as UTF-8. Decoding at that point also copes with a multi-byte character split across two reads. ASCII delimiters still match.

Any length field the parser checks against the buffer still counts bytes, which is probably what the wire means, but that needs a look. Frame.Size should then count UTF-8 bytes too, so sent and received sizes agree. Malformed UTF-8 turns into replacement characters rather than throwing. A test should round-trip a payload with a multi-byte character and check both the decoded text and Size.